When a status query runs without contacting the repository, every locally held lock token looks "broken", because the repository's lock is never read and therefore seems absent. Two status paths currently patch this up after the fact, each resetting the broken flag with its own copy of the same fixup. The rule that an offline query cannot prove a lock broken should live in one place, so every caller gets consistent lock state without repeating the correction.

Right now GetRepositoryItemInfo maps an NSvn status to a RepositoryItemInfo and sets LockBroken whenever a local lock token exists but the repository token is null. That judgement is only meaningful when the status call actually went to the repository. Offline, the repository token is always null, so the mapper wrongly says "broken". The recursive status handler and the single-item status lookup both know this and overwrite LockInfo.LockBroken with false after the call when connectToRepository is false. Each one copies the struct out, clears the flag and writes it back. That is duplicated, and any new caller that forgets the fixup reports phantom broken locks.

I'll pass connectToRepository into GetRepositoryItemInfo and set LockBroken to that value in the "local token, no repository token" branch. Then the mapper never claims a broken lock it couldn't observe, and both callers reduce to a single call. I also considered keeping the post-call fixup in a shared helper, but that still depends on every caller remembering it. Deciding inside the mapper, where the comparison happens, is simpler. The doc comment and the inline comment should state the offline caveat.

The stolen branch needs thought. Offline, the repository token is null, so the first branch handles any local token and the stolen check isn't reached. Two equal tokens, or both null, still leave both flags false. A test should check that an offline status with a local token reports neither broken nor stolen, that an online status with the repository token missing reports broken, and that differing tokens online report stolen.